The IPC configurator view model no longer builds against the current shared libraries. Several names it relies on have been renamed or reshaped: the text-type values it passes when looking up localized strings, the popup icon used for information messages, the search type for the MLFB search box, and the localized-name lookup for graph items. The configurator needs to compile again and behave exactly as before. That means the same watermark and tooltip on the MLFB search, the same clipboard and MLFB error popups with an information icon, and the same localized IPC type name in the header.

This view model reads all of its user-facing strings through `_ipcService.GetLocaleText`. The MLFB search watermark and tooltip, the clipboard-export message, the restore-MLFB error, and the unknown-MLFB, different-IPC-type and incomplete-MLFB dialogs all pass `TextTypes.ScreenText`. The popups are raised through `IpcMetaInfos.PopupService` with `PopupButtons.Ok` and `PopupIcon.Information`. The MLFB search is built with `SearchEngine.SearchTypes.Normal` and upper-case character casing. `IpcTypeName` comes from a two-argument `GetLocaleText(IpcMetaInfos.IpcTypeStructure, ipcType)`. None of these names line up with the current shared types any more, so the file fails to compile.

The cause is a rename across the shared enums and service signatures, not anything in the configurator itself. The service that answers these lookups now switches on `TextTypes.Text` for plain text-id lookups, which go straight to `_textProvider.GetText(textId)`, and on `TextTypes.MlfbText` for order-number texts. So every string-id lookup here has to move from `ScreenText` to `Text`. That keeps each one on the plain text-provider path with the same ids, such as "Watermark.Search.Mlfb", "Ipc.Export.ClipboardText" and "IpcConfigurator.IncompleteMlfb.Message". The information icon becomes `PopupIcon.Info`, and the plain search mode becomes `SearchTypes.Search`. Upper-case casing and `WatermarkTextId` stay as they are. I also want to confirm that `Search` really is the ordinary search mode and not a variant with different filtering behaviour before relying on it.

The graph-item lookup is the one place where I have to choose something rather than just rename. The overload taking a graph and a business object now needs an explicit text type. For the IPC type header, what we show is the item's display name, so `TextTypes.Name` is the natural fit. The view model that builds `InvalidOptionText` from invalid options needs the same adjustment, and `Name` fits there for the same reason. I could try to reach a name through `Text` or another member. But `Text` is the text-id path, and using it for a business object would probably return nothing useful or the wrong string. I'll pick `Name` consistently so both places keep showing what they showed before.

The `using Cyravex.SearchEngine.Base.Tools` directive is no longer needed. The search metadata is referenced through the fully qualified `SearchEngine.SearchMetaInfo` and `SearchEngine.SearchTypes`, and nothing else in the file probably relies on that namespace. I'll drop it and let the compiler confirm that nothing else depended on it. That also avoids a dangling reference if the namespace has moved.

The edge cases are mostly about keeping behaviour the same. Several of these texts feed into `string.Format`: the restore error takes `firstInvalidIndex + 1`, the incomplete message takes `mlfb`, and the unknown or different-type message takes the argument selected by `differentIpcTypeExists`. If the `Text` lookup returns a different template than `ScreenText` used to, the placeholders could break. So the resource ids need to resolve to the same strings under the new text type. The fallback branches that run when `IpcMetaInfos.PopupService` is null aren't touched by these renames. Sibling files need matching updates too: `ProductLevels` members and command `Execute(null)` calls change elsewhere, and those are handled there.

A test should pin down several things. The search meta info should carry the localized watermark for "Watermark.Search.Mlfb", upper casing and the plain search type. The clipboard, restore-MLFB and incomplete-MLFB popups should be raised through a fake popup service with the expected title, formatted message, `Ok` buttons and `Info` icon. Loading an IPC type should set `IpcTypeName` to the name-type text for that type. A malformed MLFB should produce the restore error text with the one-based position filled in.